Replacing a column entry through the collection's indexer can leave change notification permanently suppressed if any step of the replacement throws. Later edits then stop raising Changed. Also, the attached-state check before detaching should use the collection's own attachment test, not a raw field check.

In the indexer setter I set singleChanging to true, then call Remove, RemoveDuplicateColumn and Insert, and only afterwards reset the flag. If any of those throws (for example Insert rejecting the value or an index out of range), singleChanging stays true and every later change is silently treated as part of a "single change", so Changed never fires again. Wrapping the three calls in try/finally guarantees the flag resets. I'm not adding a catch or trying to roll back the Remove: that would change semantics and still needs a look at what partial state is acceptable. The exception should still propagate.

Separately, the detach path currently keys off this.rowFilter != null. HasAttachToWorksheet expresses the intent directly and probably covers the attachment condition more accurately, so I use it there. A test should make the indexer setter throw, then perform a normal edit and assert Changed fires.